The UI tree dump shows each Text's string but not its colour, so a label that turns red to flag an error or grey to mark something disabled looks the same in the dump as before. When a label's colour is anything other than white, the dump should show it so such changes are visible.

Today Write prints each transform's name at its depth, the quoted text of any non-empty Text with escaped newlines, an InputField's text, a button marker and a CanvasGroup alpha below 1. It then recurses into the children. Colour is never written, so a state change carried only by colour leaves the line unchanged. The "appeared/went since the last look" diff then misses it too.

I'll append " #RRGGBB" after the quoted text, and only when the text is non-empty and its colour is not Color.white. That way the usual white labels keep their current lines. I'm converting through Color32 so float colours round to byte hex in a stable way. Alpha is left out: CanvasGroup alpha is already reported, and RGB is enough to tell states apart. One catch is that Color's != compares with a tolerance, so near-white shades probably count as white. A test should check that a red label prints #FF0000, a white label prints nothing extra, and an empty Text prints nothing extra.